The free-coin rewarded-ad cooldown in FreeCoinItem is written with weapon-upgrade names. The getter, the setter and the locals all talk about "weapon last upgrade" and "canUpgrade", but what they really track is the time of the last rewarded ad, stored under LAST_WATCH_ADS. This misleads anyone reading or changing the ad cooldown and makes it easy to confuse with real weapon-upgrade logic. The names should describe the ad-watch timestamp and the can-watch check. The cooldown behaviour must stay exactly as it is now.

Right now OnClickFreeCoin reads a timestamp through GetWeaponLastUpgradeTime and adds 300 seconds to it (5 * 60). If that moment is at or before DateTime.Now, a bool called canUpgrade is true and ShowRewardedAd runs. The getter parses the LAST_WATCH_ADS PlayerPrefs string as a binary DateTime. SetWeaponLastUpgradeTime writes DateTime.Now under that same key just before Advertisement.Show. So every piece here is about ads, and the weapon/upgrade wording looks copied from an upgrade screen. That naming is the whole problem.

I'll rename the methods to GetLastWatchAdsTime and SetLastWatchAdsTime, and the locals to lastWatch, canWatch and lastWatchTime. I'm keeping the PlayerPrefs key string as it is. Renaming it would drop every player's existing cooldown timestamp, and this task isn't about stored data. The comparison, the 300-second figure and the moment the timestamp is written (before the ad shows, so skipped or failed ads still count) all stay unchanged. This is a behaviour-neutral rename.

Both methods are public, so other scripts may call the old names. I need to search the project for GetWeaponLastUpgradeTime and SetWeaponLastUpgradeTime and update those callers too. I also need to check that no real weapon-upgrade class defines the same names; a careless global replace there would break it. The UnityEvent inspector bindings only reference OnClickFreeCoin, which keeps its name, though they are worth a quick look. For tests, a play-mode check should pin down the cooldown. A click within 300 seconds of the stored time should not show the ad. A click after that should show it, and the stored LAST_WATCH_ADS value should be updated.